Identification numbers issued by Ukraine are accepted in any shape, so a mistyped taxpayer number or organisation code only surfaces later. Both kinds should be checked against the formats Ukraine actually issues: individual TINs and organisation INs. Countries with no known format must still pass unchecked, so nothing valid gets rejected.

The service keeps a per-country dictionary, `_tinInPatterns`, of two pattern lists. Its tuple elements are unnamed, so code that reads it has to guess which list is for TINs and which is for INs. The matching method above appears to return true when no rule applies, so a country with no entry is never checked. I want a single static builder that returns the dictionary, with the elements named `TinPatterns` and `InPatterns`. The field declaration in the other partial file needs the same names. Its assignment, probably in the constructor, still needs a look to make sure it uses this builder.

For `CrsCountryCode.UA`, a TIN is one of three forms. It can be a 10-digit RNOKPP, or a 9-digit ID-card number. It can also be a passport number: two capital Cyrillic letters followed by 6 digits. An IN is an 8-digit EDRPOU code or a sole proprietor's 10-digit RNOKPP. Every pattern is anchored at both ends. That means Latin look-alike letters, lowercase letters, spaces and extra digits will all fail to match. I am leaving those cases strict on purpose rather than normalising the input. While editing this file I will also drop the `CrsWeb.Helpers` and `CrsWeb.Models.CRS` usings, which look unused here, and then check that it still builds. Tests should cover each valid form, wrong lengths, Latin passport letters, a 9-digit value given as an IN, and a country with no entry passing.